When a product is written to the RETAIL database and its key column is text, the repository always generates a 36-character GUID in "D" format. Some RETAIL tables declare that key column shorter than 36 characters, so the insert fails or the value is truncated. New text keys should still be unique GUID-based values but must fit the column's declared length. Columns of 36 characters or more should keep the standard dashed GUID. Numeric keys should be handled exactly as they are today.

Right now the text branch of the key-generation method in RetailProductRepository returns Guid.NewGuid().ToString("D") without checking anything. The comment above it states the assumption that the column holds at least 36 characters. That assumption is the bug. On a shorter VARCHAR or CHAR key, Firebird rejects the value with a string truncation error. The numeric path, which tries generators first and falls back to MAX+1, is not part of the problem, and I'm leaving it alone.

I'll read the declared length from RDB$RELATION_FIELDS joined to RDB$FIELDS. I'll prefer RDB$CHARACTER_LENGTH and fall back to RDB$FIELD_LENGTH, because with multibyte charsets the field length is in bytes. Relation and field names are stored padded, so the query trims them and compares them against upper-cased parameters. If the lookup finds nothing, or the length is 0, I keep the dashed form rather than guessing. If the length is under 36, I switch to the "N" format: 32 hex digits with no dashes. That keeps as much entropy as possible for a given length, where slicing the "D" string would waste characters on dashes. If the column allows fewer than 32, I cut to the declared length. ProductRepository has the same NewKey issue and gets the same treatment, upper-casing as it already does. The Retail version keeps lowercase.

Tests should cover four cases. A 36-character or longer column, and a column whose length can't be determined, both get the dashed GUID. A 32-to-35 column gets all 32 hex digits. A shorter column, say 20, gets exactly 20 hex characters. Numeric keys are unaffected. Short cuts also weaken uniqueness, which probably deserves a note.